The first out parameter of the three-argument FiscalTransactionsStatus in the printer port wrappers is named `open`, yet it carries a status code, not a yes/no flag. Callers misread it. The name should say what it holds, and the bug workaround should not use an unexplained magic number.

The wrapper passes its first out parameter, `open`, straight into the driver's FiscalTransactionsStatus. When the driver reports 53, the wrapper overwrites it with the literal 51 under a "fix bug with return value" comment. The value is a byte status code with several meanings, so the name `open` is misleading. The bare 51 also hides which state the workaround maps to. I'll rename the parameter to `status` in this wrapper, in the IPortWrapper declaration, and in the V2 wrapper that calls FiscalTransactionsStatusV2. That keeps the interface and both implementations in agreement.

For the replacement I'm casting FiscalTransactionStatus.ServiceTransactionClosed to byte rather than writing 51. That enum member probably needs to exist with the value 51 for behaviour to stay the same, and I should check that. Renaming an out parameter doesn't break positional callers, but any named-argument callers need a look. A test should pin down that a driver result of 53 comes back as ServiceTransactionClosed and that other values pass through unchanged.